The client demos (006, 018, 020, 021) refer to item status names that the shared status enum does not define, such as Running, Connected, Reset and Error, so they don't build. They should compile and map those names onto the statuses the server actually sends.

Today the status enum ends at TypeMismatch. It has the values the server sends: Good, GoodWithError, NotInitialized, DataSourceReset, DataSourceError and TypeMismatch. Several demos use other words for these same states. I could rename everything in each demo. But adding enum aliases that point to the existing members is smaller and keeps wire values the same, because an alias has the same underlying number and so does not change serialization. I need to get each mapping right. Running and PerfectlyGood mean Good. WillFail and Connected mean GoodWithError. Initialize, Uninitialized and Empty mean NotInitialized. Reset and ResetOfDataSourcePending mean DataSourceReset. Error means DataSourceError, and TypeError means TypeMismatch.

One demo also checks for an Unknown state that the server never sends. For that I give it an explicit value, 0xFF. This probably keeps it away from the real members, but the real members' numbers are worth a look so I can be sure it doesn't clash. A side effect of aliases is that ToString on an aliased value may print either name. A test should check that each alias equals its target and that Unknown does not equal any real status. A separate status enum gets the same kind of alias for ItemsListMismatch.